The heart-share mini-game picks up the wrong things in a few places. It identifies the planter by the id of its target rather than the planter's own id, so the flower sprite chosen for the run can be off or fall back to the wrong one. Taps score by the flower's range when they should reward younger flowers. A character action with no illustration entry still tries to open the full-screen illustration dialog. The run should use the planter's id, score by how long the flower has grown, and show nothing when no illustration exists.

On start, Communication reads the planter from planter_list by the player's CurrentPlantID and stores mPlanterInfo.target_id in the static currentPlanterId. The flower effect treats that value as a 1-based sprite index, but target_id identifies the voice, illustration or animation behind the planter, not the planter. The index has to be mPlanterInfo.id. The sprite check in the flower code also needs work: it currently reads sprites.Count > currentPlanterId, which sends an id equal to the count to the first sprite and lets 0 through to index -1. It should accept ids from 1 up to and including the count.

In the tap handler, the score tiers compare mActivedFlowers[j].range against 0 to 1 and 1 to 2. The intent is that fresher flowers are worth more, and growTime is what measures age, so I compare growTime against the same bounds and keep the 5, 2 and 1 awards as they are. In PlayIllustration, the else branch starts _DelayPlayIllustration whenever the cut-in branch is not taken, which probably includes a null illustrationData. I want that only for a real entry, so the else becomes a null check and the summary states that a missing entry shows nothing. Illustration voices and combine rarities in other files also change alongside this.

Tests should begin from a planter with id 1 and target_type 3. They should assert that the run opens, the first sprite is used, and a flower becomes hitable. Tapping a young flower should award 5 and an older one less. A character action with no illustration should leave no ERROR lines in the logs.